The machine connection settings code still refers to enum members whose names say nothing about their meaning. One is a numbered site code used for its warning dialogs. Another is the external-control value that marks a printer with no external controller. The project is moving these enums to descriptive member names, and this screen has to follow along so it reads clearly and still builds, with no change in behaviour.

Today this code copies the DFE host name and user name into the settings only when `BaseMachineSetting.ExternalType` is not `ExternalControlType.PrinterControl`. The duplicate-device warning and the model-mismatch warning both pass `SiteCode.CODE32` to `DialogService.ShowWarningDialog`. Related files are renaming members in the same way. The connection-setting site code gets a screen-based name in the other machine-connection code, and `TestChartPrint` becomes `PrintTestChart`. So I update the references here to match. The "no external controller" member is probably the one being renamed to `None`. The check must keep its meaning: the connection fields are filled only when an external controller is configured.

I could keep the old names as aliases or mark them obsolete. Two names for one value on the same screen would still be confusing, though, so I switch the references outright. The main risk is the underlying numeric values. Stored settings and any dialog or log identifiers probably depend on them, so I need to confirm that the rename keeps each member's value the same. A test should check two things. With no external controller, the external host name is not copied. Both warnings still report the same site code value as before.